The generated pieces of the publish-interested-list support controller carry `using` directives for namespaces they never touch. These include a translations namespace, DetailPopup and WorkAreas. They should be trimmed to what the code actually uses, so the controller compiles cleanly within this project without pulling in unneeded dependencies.

This file of the generated `PublishInterestedListSupportControllerGenerated` controller imports `AlneDex.BLTemplate.Translations.Tendering.Controllers.PublishInterestedListSupportController`, `Fenlalio.CommonLibrary.MvcLib.DetailPopup` and `Fenlalio.CommonLibrary.MvcLib.WorkAreas`. I expect nothing in the file's body to reference them. Every stale import of this kind ties the project to an assembly or namespace it doesn't need, and it breaks the build if that namespace isn't available. I'm dropping just those three and keeping the rest, such as the ViewElements, ReferenceData.Mvc and Marketplace.Common imports, which are likely still used.

The sibling partial pieces get the same pruning. A small partial now declares `InterestedListGoToPageInternal` as abstract and `InterestedListOrderByInternal` as a no-op virtual, since the actions call them. Before removing each directive I still need to confirm that no extension method or type in this file resolves through it. The real test is that the project builds without new errors or ambiguities, and the dialog's toolbar and grid actions behave unchanged.